Tapping a row in the order list sometimes opens the wrong order, or fires more than once, once the list has been scrolled and rows are reused. The webshop/in-store flag the detail screen relies on also ends up reflecting whichever row was drawn last, not the one tapped. Each tap should act once, on the tapped order, with its own flag.

Today GetView in OrderAdapter subscribes a new lambda to view.Click every time it binds a row with a non-zero TransactionValue. When the list recycles a convertView, the old handlers stay attached, so one tap runs OnClickBackView for the current position and for every position that row showed before. A row whose TransactionValue is now 0 keeps its stale handlers and stays clickable. On top of that, AppSettings.talreDex.Item.WebShop is written during binding, so it holds the state of the last row rendered rather than the one tapped.

I keep a per-adapter Dictionary from View to EventHandler so that before binding I can unsubscribe the handler I attached last time. A lambda can't be unsubscribed without a reference to it, so I have to store one. Only when TransactionValue is non-zero do I store and attach a new handler, and that handler sets WebShop from the captured isWebshop at click time. OrderDetailAdapter has the same leak and gets the same treatment. A test should scroll so that rows are reused, then tap once and check for exactly one OnClickBackView call with the right position and WebShop value. It should also check that a reused row with a zero value does nothing.